The multi-frame image splitter's code is cluttered with redundant casts and parentheses. Examples are extra brackets around loop bounds and around zero literals passed to DrawImage, double casts in the progress-dot calculation, and an int-to-int comparison of the MsgBox result. This makes the loops and the progress and folder-creation logic harder to read and review. The code should be tidied so that it reads naturally. Behaviour must stay exactly the same: the same frames saved, the same progress dots, and the same prompt to create a missing output folder.

This file loops over `OpenFileDialog1.FileNames` with a 1-based index `l`, and over each file's frames with `j` from 0 to `m - 1`. For every frame of a file with more than one frame it selects the active frame and draws it with `p_g.DrawImage`. It then updates `Label4` with `replecate(h)`, where `h` is `Math.Round(50.0 * k / wk)` cast to int. Elsewhere it asks with `Interaction.MsgBox` whether to create a missing directory. The logic is fine. The noise comes from parentheses around simple bounds, `(0)` literals, `(double)` casts on `k` and `wk`, and `(int)` casts on both sides of the `MsgBoxResult` comparison.

I want to strip that noise without changing meaning. Dropping the parentheses around `OpenFileDialog1.FileNames.Length` and `m - 1` is purely cosmetic. For `h`, the leading `50.0` is a double, so `50.0 * k` is computed in double, and dividing by `wk` stays floating-point. Removing the explicit casts therefore keeps the same value, and the comment's example of k=3, wk=12 still gives 12.5, which rounds to 12. I keep the outer `(int)` because `Math.Round` returns double. `MsgBox` returns a `MsgBoxResult`, so comparing enums directly with `== MsgBoxResult.Yes` matches the old integer comparison.

I am deliberately not rewriting the loops as 0-based or foreach. That would be a larger, riskier edit, and `k` and `l` may be used elsewhere. Nothing else needs to change. A check should confirm that the dot count for sample k/wk values is unchanged, for example 12 for 3/12, and that answering Yes still creates the directory.